When a folder in the library tree is cut and pasted somewhere else, the tree does not follow the move. The node at the old location stays on screen, so the tree no longer matches the library. After a move, the folder should appear only at its new place.

When a composite's removal notification arrives, the handler looks up its tree node with FindNode(composite). That lookup probably works from the composite's current path. For a moved composite, the path has already changed by the time the removal arrives. So FindNode returns nothing, the code takes the node-is-null branch, and the stale node stays in the tree. The old node still carries the composite object in its Tag, though. The node can therefore be found by identity instead of by path.

I'll keep FindNode as the first attempt, since it is cheap and right in the normal case. Only when it returns null do I fall back to a recursive search of tree.Nodes that compares each node's Tag with the composite using Equals. Nodes whose Tag is not a Component give null and are skipped. The search stops at the first match. The test should cut Strainers\Drives, paste it under Drives, and wait until JetStdLibrary\Drives\Drives is shown. It should then assert that JetStdLibrary\Strainers\Drives is no longer shown.